On licence 328 the CRM company screen changes a company's code each time an existing company is edited and saved, for example to change only its phone. A saved company should keep the code it was given when first added.

Today the code-uniqueness loop at IterateCode runs on every save. The enclosing If, which probably only applies when a new company is being added, closes before the label, so the loop runs for edits too. The loop calls FindBy with the current ClaveTextEdit value. On an edit that lookup finds the company being saved, so ClientList is non-empty. The code is then replaced by GetNextCode36 and checked again, and the saved record ends up under a new code. I want the collision check to sit inside the same outer If that assigns the default or next code. I will move the closing End If below the loop rather than adding a separate test that skips the record's own ID. The label and its GoTo then sit inside one block, which VB allows.

New companies should still move past any taken codes exactly as before. A test should add a company from AA's list, then edit it twice from AB's client tree with a different phone each time. It should check that the Clave stays the same while the Telefono follows each edit.